Each paid surgery level test (levels 2 to 5) repeats the same startup by hand: fresh start, levels pack marked paid, level set, scene loaded, one frame run. The copies differ in order and are easy to get out of step. One shared startup is wanted.

Today OpenChest in the level 5 tests calls Play.Start, marks AppConfigs.Iapid_Levels paid, sets CurrentPlayingLevel to 5, runs the caller's setUp, loads GameData.SurgeryScenes[4] and calls Host.Frame. The level 2, 3 and 4 tests do the same without a setUp hook, but they set the level before marking the pack paid. Every copy also has to work out the scene index by hand. That repetition is the problem. I'll add a helper on Play that takes the level number and an optional setUp callback. Level 5 is the only caller that needs a hook, so a null default keeps the other call sites simple.

The helper keeps the level 5 order: mark paid, set level, run setUp if it is not null, load SurgeryScenes[level - 1], run one frame, then return the output writer. Level 5 still gets setUp before the scene loads, which is the part it relies on. For levels 2 to 4, setting the level now comes after marking the pack paid. That is probably harmless, but I still need to check that nothing in between reads the level. The doc comment should state the valid range of 2 to 5, since level - 1 has to be a valid scene index. The four existing tests already cover each level's startup, so they should pass as they are.